For fields that combine several columns, the filter text built for SQL Server ends with a stray space before the closing parenthesis, as in "(t.A + t.B )". The trailing separator should be fully trimmed for both SQL Server and HQL, giving clean, predictable expressions.

The builder qualifies each column from FieldName with the table name and appends a separator after each one. The separator is ", " for HQL and " + " for SQL Server. Afterwards it always removes two characters to drop the final separator. That matches ", " exactly. But " + " is three characters, so for SQL Server the "+ " goes and a lone space stays before the ")". The SQL probably still runs, but the text is not what anyone expects, and any comparison against expected output breaks.

I'll choose the separator once, keep it in a local, and use that same string both when appending and when trimming, trimming by its length. That keeps the two from drifting apart again. Rebuilding the loop around string.Join would also work, but it is a larger change than this needs. A test should check that 'A%B' with table 't' gives "(t.A + t.B)" on the SQL Server path and "concat(t.A, t.B)" on the HQL path, and that a single column gives "(t.A)" and "concat(t.A)".